The word-search test helper that drags a finger across a hidden answer starts the drag on the centre of the answer's first cell. If the finger only counts a cell when it enters it, that first letter can be missed, so the traced word comes out short and the test fails. Tracing should reliably take in every letter of the answer, the first one included.

Today `Trace` searches the grid for the word in a row or a column. For a row it looks rightward from cell (r, c), and for a column it looks downward. It then issues a "drag" command from the position of the first cell to the position of the last. The trouble is that the drag begins exactly on cell (r, c). If the game picks up a cell when the finger enters it, a finger that starts inside the first cell and rests there may never enter it, so that letter goes missing. I don't want to change the game's input handling to suit the test. It is better for the test to drag the way a player would, from just outside the word.

I'll start the drag half a unit before the first cell, along the word's direction. For a row that is a.x - 0.5. For a column the word runs downward by rising row index, so the start is a.y + 0.5, assuming rows go down the screen as y falls. That assumption still needs checking against the layout of CellGroup. The 0.5 offset should land in the gap and not on a neighbouring cell; I'll confirm it against the cell spacing. A test should pin down that a word beginning at column 0 or row 0 is still traced whole.